The title-screen check script types the same six text object names twice: once to create the Text objects and again to print their contents after the fade finishes. If the two copies drift apart, the script breaks or quietly checks the wrong objects. The list of names should exist in one place, so the setup and the check always use the same names.

The script loads "titlescreen" and creates a Text object for each of six names: Text_GameTitle, Text_Beginning, Text_Continuation, Text_Option, Text_Copyright and Text_Information. It attaches TitleScene_Controller and runs frames until Fade_Controller.fade_flag is no longer 0. Then it looks up each name with GameObject.Find and prints the text. Both loops build their own identical array literal. If I add or rename a name in only one of them, the second loop either calls Find on a name that was never created, and the GetComponent chain fails, or it skips an object it should check.

I am pulling the array into a single local near the top, after LoadScene, and having both loops use it. This matches what the boss tests do elsewhere: the setup hands the created object back to the caller instead of building it twice. The button names and ErrorSaveData appear in only one loop each, or are handled on their own, so they stay as they are. Behaviour should not change: the same objects are created, and their texts print in the same order as before.